In the composer's editor, Print does nothing. That editor sets no render manager, so the print command quietly returns. Its enabled state also ignores whatever handler the dialog mediator binds to it. Print should work there for the gallery's selection, and the command should report when it is available.

Right now the print command's Execute gets the render manager and returns at once when it is null. That is exactly the case in the composer's editor. CanExecute works only from the current navigation module. So the handler the dialog mediator binds (Print.ActionExecute set to the print model's Print, and FunctionCanExecute borrowed from Export) is never used. I'll have the null-render-manager path call base.Execute, so the bound action runs. When FunctionCanExecute is set, CanExecute defers to base.CanExecute. I'm keeping the old render-manager path intact, moved into a small static Print helper, so the other editor behaves as it does today. The send-back-to-host command and the export command need the same treatment.

A test should check that, without a render manager, Execute invokes the bound print model. It should also check that CanExecute follows the bound predicate instead of the module check.